The panorama import and preview-build code in MainWindow is hard to follow. The helper objects carrying state across their awaits have fields and methods with unclear short names, such as akr, aku, aks, akt and a, plus several members all called A. Readers cannot tell which field holds the window, the scene, the project or the timer, or which A is the progress callback and which is the preview build. I want these helpers to read clearly so the stale-project checks and snapshot handling can be reviewed. Behaviour must stay exactly the same.

ImportPanoramaAsync fills an ImportContext with the window, the scene, the current project and a started Stopwatch. It hands the context's A to a Progress<PanoProgress>, and when there is no current view it passes the other A to TryAsync. After awaiting the tile build, it drops the result if context.aks is no longer _project or no longer contains the scene. BuildPreviewAsync works the same way with a PreviewContext. That context holds the scene, the window, a restored snapshot copy of the project and the matching scene from that copy, found through Single(context.A). It also holds a preview image path, and runs Task.Run(context.A) under _previewBuildLock. The logic is sound, but every name hides what it refers to. The overloaded A is the worst case. In ImportContext, one A takes a PanoProgress and the other returns a Task. Which one a call site gets depends entirely on the delegate type it is converted to, so a reader has to work out overload resolution just to see what runs.

I will give each member a name that says what it is: Window, Scene, Project, Clock, ShowProgress and ShowImportedPanoramaAsync on the import side, and Scene, Window, ProjectCopy, SceneCopy, SceneImagePath, MatchesScene and BuildPreview on the preview side. The names ProjectCopy and SceneCopy matter most. They keep the reader from confusing the snapshot with the live project, which is the reason the snapshot exists. I could rename only the methods and leave the fields, but then lines like context.aks != _project would still be unreadable at exactly the place where correctness is decided. Plain local lambdas would remove the context classes altogether. That is a larger restructuring than this cleanup needs, though, and explicit classes keep the captured state visible.

The class definitions live in another partial of MainWindow and must be renamed together with these call sites, or the build breaks. I also need to check that nothing else reaches these members by their old names. While touching those partials, I can probably fix nearby unclear names in the same pass, for example the Restore helper that only clears keyboard focus. Each rename has to keep the same target. In particular, the method-group conversions to Progress<PanoProgress>, TryAsync, Single and Task.Run must bind to the same bodies as before, since no overloads are left to choose between.

Nothing should change at runtime, so tests should check that behaviour matches today's. The import status text should still show the progress message followed by the elapsed seconds. An import whose project was replaced, or whose scene was removed, during the tile build should still be dropped without writing the build result. The preview build should still read from the snapshot copy and pick the scene with the matching id. A preview that became obsolete because of a new project or a new selection should still not be shown.